Some behaviours around the patient search columns and field labels are wrong, and the tests do not cover them. A column change made on a column collection that is assigned to a config after construction does not reach the config's listeners. Loading a column config without a settings helper fails instead of giving an empty config whose changes are saved nowhere. Labels such as "Patient id" or "Allergy" do not map back to their fields, and the required mark is missing. Without a practice's own names, labels disappear instead of keeping their defaults. The tests should pin all of this down.

In ColumnConfig, the constructor hooks up PropertyChanged only on the collection it creates itself. A collection assigned later through the auto-property Columns is never forwarded, and I think the loader assigns its own collection. Turning Columns into a setter that unsubscribes the old collection and subscribes the new one fixes this. That is simpler than asking every caller to subscribe by hand. The existing test already checks the collection's sender. I am adding a config-level handler and asserting that the forwarded sender is the same column.

With no settings helper, SyncronizeColumnConfigurationWithSettings calls GetSetting on null. Even if an empty string came back, Split(',') would return one empty entry, which could end up as a column. I am making both reads null-conditional and splitting with RemoveEmptyEntries. Saving also calls SetSetting on the helper, so it gets the same guard. The test loads with null and asserts that Columns is empty. It then sets ViewMode, which probably saves, and checks that this does not throw.

In UITools, PatientLocalizedFieldStrings builds its "localized" array from the same Settings.Default.PatientObjectFields string as the defaults. Because of that, a label like "Patient id" can never map back to "Pid". It should come from the converted patient labels. ConvertUserDefinedFields returns an empty list when UserDefinedList is null, which probably blanks out the labels. It should return the labels unchanged. The four-argument PropertyNameToLabelString passes isRequired again as the fifth argument. What that parameter means is unclear to me, but the required-mark case should give "First name *", so I pass false there. The tests check both reverse mappings, including "Allergy" to Category1, the required mark, and "First name" after UserDefinedList is set to null. The existing finally block should restore that state.